The tuk-tuk's body colour picked in the garage does not stick. Every time the player comes back to the garage, the saved colour goes back to the first one and the body is repainted with it, so the earlier choice is lost. A chosen colour should persist across visits. Separately, the rewarded-video button can stay visible after the player has cash again. It should only appear when cash is at or below zero and a video is ready.

In Start, the manager unconditionally sets "BodyMaterial" to 1, saves, and assigns Body[0] to TukTukBody. Whatever ChangeRikshaColourButtonPressed stored is wiped on each entry. I only want the default written when the key does not exist yet, and then the material taken from the stored value, Body[GetInt("BodyMaterial") - 1]. The stored value is 1-based, so the minus one keeps the first-run default pointing at Body[0]. This relies on the colour button always storing values within the Body array's range, which I still need to check. I'm leaving the unconditional PlayerPrefs.Save() alone. The existing test asserts the reset, so it has to flip. After picking colour 3 and re-entering, the key should stay 3 and the body material should be "Green" rather than "Yellow".

MoreGameButtonStatus only acts when CurrentAmount is at or below zero. Above zero it never touches VideoButton, so a button shown while broke stays active after the player earns money. Adding an else that deactivates it makes the state fully determined by cash plus video availability. That is simpler than hiding the button at every place cash changes.